In the live-view code, a few local variables have names that hide what they hold. The block found for a device already open in a window is called `isExistDevice` in one place and `isExistDevice1` in another. Yet it is a block, not a boolean and not a device. The three request dictionaries sent before starting live view are named `PostData1`, `PostData2` and `PostData3`, which says nothing about which request each one feeds. I'd like these renamed to say what they are, so the code is easier to read and review. Behaviour, messages and requests must stay exactly as they are.

When a device is opened for live view and patrol is not playing, the code searches `blockItems` with `FirstOrDefault` for a block whose `UserInfo.uid` matches the user. If it finds one, it casts it to `IBlockGridItem`, builds the "view" suffix from `Id + 1`, and shows a message naming `WinId`, then returns. A second branch, reached when the device is not in the user's group, repeats the same lookup and message. The two results are named `isExistDevice` and `isExistDevice1`. Both names read like booleans, and the trailing "1" only exists to avoid a clash that never happens.

The clash never happens because the two declarations sit in separate scopes. The second is nested inside `if (!isMyGroupDevice)`, so it probably lives in a different block from the first. I plan to call both `existingBlock`, since that is what `FirstOrDefault` returns here. Before renaming, I need to confirm the two scopes do not nest, because C# rejects a local that shadows another local in an enclosing scope. The first lives inside `if (!LivePatrol.IsPlayPatroling)`. If the second were lexically inside that same block, the compiler would complain. I'll check the structure between the two spots, and the build will settle it.

In the non-patrol branch further down, three dictionaries are built and passed to `DrareTra.Net.HttpMgr.SendPost`. The first goes to `S_GetDeviceAbilityBeforeLive`, the second to `S_QryDevicePerBeforeLive`, and the third to `S_GatherStateInfo`. They are numbered 2, 1, 3 in source order, which makes the names actively misleading. I'll call them `abilityParams`, `permissionParams` and `gatherStateParams` to match their endpoints. The keys "deviceCode", "deviceCodeList" and "infoType" with "2,6,9,10,12,13,15" stay untouched, as do the extra arguments: `deviceCode`, `isPatrol`, `treeType` and "GroupData". The next dictionary, `PostDataApptype`, already has a descriptive suffix, so I'll leave it alone and keep this change small.

I considered a bigger cleanup. The duplicate "already open" check could move into a helper, and the dictionaries could use collection initializers. Both would tidy the code, but they widen what a reviewer has to verify. Extracting a helper would also mean deciding how the early `return` propagates out of each branch. A pure rename stays mechanical and easy to check, so I'm keeping it to that.

All of these are method locals, so nothing outside the method refers to them by name. The only other places to update are each variable's own uses: the null check, the cast, the `WinId` interpolation, the `Add` calls and the `SendPost` arguments. I also need to check that none of the new names is already taken by another local or parameter in the same method. For example, a `permissionParams` declared later in that scope would cause a conflict.

There is no behaviour to pin down beyond sameness. If any test exists, it should confirm three things. First, that opening an already-open device still shows "设备【…】已在第{WinId}窗口，第{Id+1}视窗中打开" and returns. Second, that the non-group path does the same. Third, that the three pre-live requests still go out with the same IDs, URLs and parameters in the same order. A clean compile is the main check.